In the workflow editor, the proxy that gets created for a survey step is still of the old interview kind. Because of this, it does not line up with the questionnaire-based interview editor that now handles registering, opening and saving questionnaires. The step should create a questionnaire proxy instead, both for server projects (using the project's location and credentials) and for local ones. The editor should also keep saving its embedded controls correctly once the legacy persistence interface is referenced from its own namespace.

Where the editor builds a survey proxy, it branches on ProjectInformation.ProjectType.Server. Server projects pass info.Location and info.Credentials to InterviewProxyFactory.Instance.CreateProxy, and local ones call it with only the proxy type. Both branches ask for ProxyType.Interview. The interview editor plugin now links proxies to questionnaires: it picks one on the server taken from the proxy's "servername" property, sets the display name, and adds the purposes the questionnaire uses. So these proxies probably need to be ProxyType.Questionnaire. I'll switch the type in both branches and keep the arguments exactly as they are. That way server proxies still carry location and credentials, and local ones still get the type-only call.

In the save loop over pnlEditor.Controls, the bare name IPersistableControl probably no longer resolves unambiguously once the legacy framework namespace is also in play. I'll fully qualify it as Zenleza.OC.Design.Common.LegacyFramework.IPersistableControl in both the type check and the cast. The behaviour stays the same: Persist is called, and errors are shown through DisplayStatusInfo.

Tests should cover three things. A server project should yield a questionnaire proxy that carries the project's credentials. A local project should also yield a questionnaire proxy. Persisting should still stop when a control reports errors.